The status mapping for Sectigo orders switches on bare integers such as 0, -22, -20, -21, 1 and 2. These are hard to read and can drift from the error codes used elsewhere in the plugin. Each case should name the Sectigo code it handles, with no change in behaviour.

Today the status switch reads 0 as Incomplete and -22 as Pending. It reads -20 as Cancelled or TransactionFailed depending on the cancelled flag, and -21 as Revoked. It reads 1 and 2 as Expired when notAfter is at or before now, and otherwise as Active. Nothing is wrong with the results. The problem is that the magic numbers only mean something to someone who knows the Sectigo code table. Some of the same values also appear as literals in the API client, and other Sectigo codes appear in the sender, the refusal table and the order operations. I am switching every module over to named members of SectigoErrorCodes, so this switch should use them as well: Success, AwaitingPayment, Rejected, Revoked, AwaitingPaymentOrAvailable and CertificateAttached.

These names have to be compile-time constants, or the switch will not compile. Each must also hold exactly the old value, because a wrong value would silently move an order into a different status. I am keeping the existing comments, since they still describe how -20 and codes 1 and 2 behave. A test should fix the output for each code. It should also check both branches of the cancelled flag on -20, and notAfter before now, equal to now, after now and absent on codes 1 and 2.